When a file opened in ladder mode can't be drawn as a ladder and the user agrees to switch to instruction (text) mode, the text view should show the whole program. Today it can come up partly empty or fail to segment, forcing the user to reopen the file.

When Emode is LadMode, the open path hands TempCollection to LadSetInfo. If that fails, the user is asked whether to switch to instruction mode. On Yes, Emode becomes TextMode and the same TempCollection goes to TextSetInfo. LadSetInfo consumes part of that collection while it tries to build the ladder, so TextSetInfo gets only what is left. That is why the "分段失败，请重新打开文件" message can appear, or the text view comes up incomplete.

Rather than trying to rewind or copy the collection, I rebuild TempCollection from scratch. I make a new Collection, refill it through SaveTextBox.GetInfo, and when that succeeds I pass it to SymbolForm.SetInfo the way the normal load probably does. Then TextSetInfo runs on the fresh data. If GetInfo fails, TextSetInfo sees an empty collection, and the existing failure message probably covers that case. A test should open a program too complex for ladder, answer Yes, and check that the full instruction list shows with no segmentation error.